The plan-charge collaborator list code leans on hidden default arguments when it calls the shared data-access helpers. Those calls open the GI database, quote strings and integers for SQL, and check user rights. The helper library is being reworked so callers state every argument and use the renamed error-handling enum values. Until this file follows suit it will not build with the reworked library, and its behaviour rests on defaults nobody can see. Every call here should spell out its choices, and the lists, queries and rights checks should work exactly as they do today.

Today this file builds the collaborator list for the plan-charge grid. One method opens the GI base through OuvrirBaseSqlServerADO with only the argument structure, the value 3 and EnumBaseOpened.BaseGI. The other builds its WHERE clauses with szRenvChaineSQL and szRenvNbreSQLInteger, each called with a single value. It decides what the user may see with bDroitsResponsableEquipe, bDroitsSuperUtilisateur and bDroitAdministrateurBudgetsUtilisateur, which get only the argument structure and, for the first, the user id. RemplirTempCollaboForPlanChargeCollWithDataGrid opens the base the same way before it clears and refills the temporary collaborator table.

The need comes from the library. Its helpers now expect callers to pass their trailing options explicitly, and the error-handling enums use shorter member names. Other files in the same effort already switch from affdlgErr_No and endprgErr_No to No, and they add explicit flags to szRenvChaineSQL, szAjoutFieldStringClauseWhere and szMoneyRounded. This file has to be brought into line, or it stops compiling once the defaults are gone.

My approach is to pass, at every call site, the value the old default probably supplied, so the generated SQL and the control flow stay the same. For szRenvChaineSQL and szRenvNbreSQLInteger I pass false. Elsewhere true is used when a value is followed by another in an EXECUTE parameter list, so the flag probably adds a separator. Here each value ends a clause, and no separator must appear. For the rights helpers I pass false, and false, false for bDroitsSuperUtilisateur. I still need to look at what those flags mean in CoalaIni02 and confirm that false keeps the current check without side effects such as messages. For both OuvrirBaseSqlServerADO calls I pass EnumAffDialogException.Yes and EnumEndPrgException.No. Another file passes those same values to ExecuteRequeteSqlSvrADO where it previously relied on defaults, which suggests they match the old behaviour. I still need to check this against the library. I could instead keep default values on the library signatures, but the rework clearly aims to make callers explicit, so I follow it.

Edge cases are about the logic around the calls. If the default for the dialog or end-of-program option was something other than Yes and No, a connection failure would now behave differently. That is why the check matters. The rights condition combines three calls, two of them with == false, and a wrong flag on any of them changes which branch a team manager takes. The path for a blocked collaborator chosen by explicit code must still skip the blocked test. The fallback to the logged-in user must still fire when no clause was set or the list stayed unbuilt.

Beyond this file, other callers of these helpers across the project need the same treatment. The not-shown files of this effort probably cover them, but any left over will fail the build. That failure at least makes them easy to find.

A test should pin down the exact query text for each branch: the team-manager branch, the chosen-team branch, the super-user or budget-administrator branch, the explicit collaborator code and the logged-in-user fallback. The same inputs should produce the same strings as before, with no stray commas. It should also confirm that the rights helpers give the same answers for a manager, a super user and a plain user, and that a failed connection still shows its dialog without ending the program.